After the brute's zoom finishes, the camera never fully settles back to its normal view. The game stays stuck mid-effect instead of returning to orthographic size 18, its saved position and normal time scale. Play should reliably resume once the effect ends.

In the return phase of the zoom coroutine in BruteBehavior, a while loop runs until Camera.main.orthographicSize equals exactly 18. Each frame it Lerps the size, position and rotation toward 18, savedPos and Quaternion.identity by Time.deltaTime * 20. Lerp only closes a fraction of the gap each frame, so in floating point the size can stall just short of 18 and the exact inequality never becomes false. The coroutine never ends, and the camera and time scale are probably never restored.

I'll use the same approach as the earlier zoom-in loop. Once the size is within 0.01 of 18, I snap the size to 18, the position to savedPos and the rotation to identity, and set Time.timeScale to 1. After the snap, the Lerps in that iteration pull toward values already reached and change nothing, so the exact check then exits. I'm keeping the loop condition as it is rather than making the condition itself a tolerance check. Snapping guarantees the final values are exact, which a tolerance condition alone would not. The test should call Zoom on a brute with a camera present, run for a few seconds, and assert that timeScale is 1, the size is 18, and no errors were logged.